The test project repeats its own plumbing for helper servers and logs. Picking a free loopback port lives on ServidoresApi and other classes reach into it. The "start a process and wait until it listens" loop is written out twice, once in ServidoresApi and once in ServidorSmtp. FirmaTests and ImpresionTests each keep an identical helper that reads the Mono event-log files. The wanted outcome is that these test utilities live in one shared place and every test class uses them there. Behaviour should not change, and the next test that needs a server or the event log should not copy the code again.

Today ServidoresApi owns a public shared PuertoLibre. It opens a TcpListener on the loopback with port 0, reads the assigned port and stops the listener. It also has a private Inicia that starts a process with UseShellExecute off and adds it to pProcesos. Inicia then tries a TcpClient to 127.0.0.1 on the port up to 100 times, sleeping 200 ms after each SocketException, and throws "<program> no escucha en el puerto <port>" if the port never answers. ServidorSmtp has its own copy of that wait loop inline in its constructor and borrows ServidoresApi.PuertoLibre for its port. FirmaTests also calls ServidoresApi.PuertoLibre in Escucha. So an unrelated test class depends on the API-server fixture just to get a port number, and the readiness logic can drift between its two copies.

The Entorno module already holds what the tests share: the collection behaviour and the database helpers such as Parametro. I'll move PuertoLibre there unchanged and turn Inicia into a public Arranca that returns the started Process. I won't have it take a list to add to. Returning the process lets ServidoresApi keep filling its own pProcesos for Dispose, and lets ServidorSmtp assign its single pProceso field, so neither caller has to change shape. The error message keeps the program name, so ServidorSmtp's message now says "/usr/bin/python3" instead of "aiosmtpd". That is acceptable for a test failure. I'll also lift the duplicated Registro into Entorno. It needs the start time passed in as a parameter, because each test class compares file write times against its own pInicio field.

Once ServidoresApi no longer uses TcpListener or TcpClient, its System.Net.Sockets import should go. The same goes for the Sockets and Threading imports in ServidorSmtp, while Entorno gains both. ServidoresApi still imports System.Threading, and whether anything else in the class needs it is worth a quick look. Every caller of ServidoresApi.PuertoLibre has to switch to Entorno.PuertoLibre: ServidoresApi itself, ServidorSmtp and FirmaTests.Escucha. I should grep for any other callers. The Registro calls in FirmaTests and ImpresionTests become Entorno.Registro(pInicio). Registro still assumes MONO_EVENTLOG_TYPE is set with the "local:" prefix, the same as before.

There are no new behaviours to pin down. The existing suites are the check. The SMTP and API fixtures must still start and accept connections. The Firma and Impresion tests must still find their event-log messages, such as "Empresa sin certificado" and "ImprimirEnviarObjeto (Listado 905)". Escucha must still bind an HttpListener on a fresh port.